When the dog meets an obstacle, through a trigger contact or a ray hit, it should steer away from it. Instead it often heads for a point near the world origin, or toward the obstacle itself. It should always pick a target on the far side of itself from the obstacle.

Both avoidance paths assign `targetPosition` a plain difference of two positions. That is a direction, not a world point. Elsewhere `targetPosition` is probably used as a world destination, since LateUpdate keeps it while `hasObstacle` is true. So a raw offset sends the dog toward somewhere near the origin. When `rndInt == 1` the offset even points toward the obstacle. I'll make every branch compute `transform.position + (transform.position - obstacle.position)`. That is the point mirrored through the dog, away from whatever it hit, whether `col` or `objectHit`. Both branches of each `rndInt` check then set the same value.

The timing stays as it is: `Invoke("cancelObstacle", …)` with 1 s for triggers and 3 s for rays. One edge case: if the obstacle's position equals the dog's, the target collapses onto the dog. The offset also carries any vertical difference, so the Y handling where `targetPosition` is consumed still needs a look. A test should put an obstacle on one side of the dog and check that, after either hit path and for any `rndInt`, `targetPosition` lies on the opposite side at the same distance.